When a user adds a noise URL to the load test workload grid, the URL is lower-cased before it is checked and stored. Case-sensitive URLs are corrupted this way, and variants that differ only in case cannot be added. The URL should be kept as typed, trimmed only, and rejected only when it exactly matches an existing entry.

Right now NoiseGrid_InsertCommand reads values["Name"], trims it, lower-cases it, and checks the result against NoiseScripts with Contains. Lower-casing destroys case, which matters in paths and query strings, so a URL that has to stay mixed-case can never be entered correctly. It also makes the duplicate check reject case variants, and the summary comment says this outright. I want the stored value to be what the user typed, minus surrounding whitespace, so I drop ToLower and keep Trim. The duplicate check then becomes an exact, case-sensitive match, and I update the summary comment to match.

I am not lower-casing both sides of the comparison, because that would still reject case variants. Entries already stored lower-cased stay as they are. Whether the update path or other places normalise case still needs a look. A test should confirm that a mixed-case URL keeps its case when inserted, that an exact duplicate is still rejected, and that a variant differing only in case is accepted.